The multi-panel edit view model calls the inherited panel-state helpers in an inconsistent style. Some calls carry a redundant `base.` qualifier: the ones that register an initial value with its save action, and the ones that turn the ignore-save flag on and off around the neutral and ground size list getters. This is noise that other cleanup across the project is removing. These calls should read like ordinary member calls. The conduit size, parallel runs, feeder id, neutral and ground fields must behave exactly as they do now.

Right now every init-value method in this file calls `base.InitPanelState_Add` with the field's save action and the value read from the panel info. Examples are `CustomConduitSizeInitValue`-style readers for `sxCustomConduitSize`, `iCustomParallelRuns` and `sCustomFeederId`, plus the neutral and ground size initialisers. The two list getters for neutral and ground sizes open with `base.TurnOn_IgnoreSave_UpdatingField()`. Every early return, and the final return, calls `base.TurnOff_IgnoreSave_UpdatingField` with the saved lock. The `base.` prefix adds nothing the compiler needs, because these are plain inherited members. It only makes these lines look different from the rest of the class, which calls things like `RaisePropertyChanged` unqualified.

The one thing that makes this more than a cosmetic edit is that `base.X` and `X` bind differently when the current class overrides or hides `X`. With `base.`, the call always goes to the parent's implementation. Without it, an override or a `new` member on this class or another part of it would be picked up. So before I drop the prefix I have to confirm that nothing in this view model, or in any partial declaration of it, defines `InitPanelState_Add`, `TurnOn_IgnoreSave_UpdatingField` or `TurnOff_IgnoreSave_UpdatingField`. I also need to confirm that the base members are not virtual with an override somewhere in between. I'll search the project for those names. If any override exists, this rewrite would change behaviour and I would stop.

I am not touching the shape of the ignore-save handling. The comment in the neutral getter already says every return path must turn the flag off again. I keep each existing pair intact and only change how the calls are spelled. The neutral getter has three exits: no neutral, mixed neutral or custom feeder, and the normal end. The ground getter has three: mixed custom feeder, no first selected panel, and the normal end. Each still passes `_recursive_loop_lock2` back. Wrapping the bodies in try/finally would be the more robust guard. It would also be a behavioural change I don't want to mix into a style cleanup.

Nothing else in this file needs adjusting for the rename of call style. The save methods, the "varies" handling with `EditMultiUtil.Varies`, and the enable flags stay as they are. Alongside this, other files get the same kind of tidying of qualifiers. One switches `OneLineDiagram` references off the `ElementInfo.` prefix. Another drops a `using` and instead qualifies `FamilyFields` through `ElementInfo`. I should make sure each of those still compiles against the names in scope. That is a build check, not a behaviour question.

The risk here is almost entirely at compile and bind time. A clean build plus the override search covers most of it. I'll still exercise the edit panel with several panels selected, mixing standard and custom feeders and panels with and without neutral. The lists should come back the same. Saving afterwards should write values, which proves the ignore-save flag was released.

A test should pin down two things. First, after reading the neutral or ground size list through any of its exit paths, the ignore-save state is back to what it was before the read. Second, each init-value method registers the same initial string as before. For parallel runs that is the integer rendered with `ToString()`. For the neutral initialiser, code 2 leaves it as the empty string. For the ground initialiser, codes outside 0 to 9 leave it empty.